When a table's AutoFilter is saved and then reapplied, the filters come back wrong. Every saved filter is put back on the fourth column and forced to a "filter by values" operator, whatever column and operator it really had. Users lose their filtering whenever the cache is restored. Each active filter should be restored on its own column with its original operator.

Right now the AutoFilterCache constructor walks autoFilter.Filters and keeps only the filters where filter.On is true. FilterCache then sets Field to the constant 4 and Operator to xlFilterValues every time. So any filter that was on a column other than the fourth, or that used a plain single criterion or an Or/And pair, gets reapplied wrongly. The Filters collection comes in column order, so a filter's field is simply its 1-based position. I'll count every filter in the loop, including the ones that are off, before the On check. Then the position stays correct even when earlier columns have no active filter. The counter is passed into the FilterCache constructor.

For the operator I'll take filter.Operator as it is. A single-criterion filter reports 0, which isn't a valid argument for AutoFilter, so I'll map 0 to xlAnd, the default AutoFilter would use anyway. A test should set filters on, say, columns 2 and 5 with column 3 off, then check the restored fields are 2 and 5 and the operators match. It should also cover a one-criterion filter.